The user field manager casts each entry of FFields to TUserField by going through object first. The extra upcast adds noise and hides the real conversion being made. Readers should see a single direct cast to TUserField, with lookups behaving exactly as before.

GetField and the lookup loop that calls HandlesData on each entry both take an item from FFields.get_Items (at aIndex and at i) and cast it to UserFieldUnit.TUserField through an intermediate (object). That works, but the hop through object says nothing. The same pattern is being removed from other units as well. The TNaCyveviaAddress cast and the TIntegerObject cast on get_Objects lose the same detour, and redundant string casts are dropped elsewhere. So this is one consistent cleanup, not a one-off.

I drop the (object) step and cast straight to TUserField. I am assuming get_Items returns a reference type the compiler accepts a direct cast from, most likely object or a base class. I should confirm that by building. If the item type were an unrelated class, the direct cast would fail to compile, which would tell me at once. At run time the behaviour stays the same: a wrong item still throws InvalidCastException. Existing tests of GetField and of the HandlesData search, checking the returned index and the break at the first match, should pass unchanged.